Several pattern matchers in this rule module send their elements to general helper matchers instead of the matcher for the form that each position actually holds. The sequence steps and two sexpression entry points therefore do not check for the case-negation, case-value, blank-line and goto-next forms that the rule patterns require. Rules that depend on these forms fail to match, or match the wrong shapes. Each step should delegate to the matcher for its own element, so the rules bind the expected variables and the translation produces correct results.

Right now the sequence step walks a Compound. If exp is not Compound.nil, it matches exp.car with MatchSequenceElement and flatmaps the result into the continuation at label 51, carrying exp.cdr, env and globals. MatchSequenceTail follows the same shape, but it uses MatchTailItem and label 49. MatchSexpression just returns MatchSexpressionBody, and MatchPatternSexpression returns MatchPatternBody. These helper names do not say which form they expect. The elements at these positions are fixed by the rule patterns: a case negation, a case value, a blank line and a goto-next form. So the generic routing probably matches nothing useful, or matches too loosely.

I want to keep the control flow exactly as it is. The flatmap over the element's frames stays, and so does the GenericInternalFunction continuation with the same label numbers and state arrays. Only the element matcher that gets called changes: MatchCaseNegation, MatchCaseValue, MatchBlankLine and MatchGotoNext. I could instead write one dispatcher that looks at the head symbol and then picks a matcher. But every position here has a single known form, and the rest of this closure calls specific matchers directly, so direct calls fit better and avoid a runtime lookup. The frame semantics stay the same. An empty sequence still goes to the existing else branch, and, as the comment says, if any item yields no frames the whole sequence yields none.

Other pieces need to line up. The call switch is being renamed in step with this (cases 32, 33, 35 and 36 now go to evaluateSegmentsStart, callActioncsv1, matchS3 and matchCode1Segment). I still need to check that labels 49 and 51 dispatch to the right continuations, and that the four target matchers exist with matching signatures. For tests, I want one input per rule where the specific form appears at its position and the expected bindings come out. I also want a sequence where one item does not match, which must give the empty stream, and a check that an empty sequence behaves as before.